The opaque layout structs in the std namespace carry two-letter names such as fe, ia, gx, hs, hx, ik, fi and gl, and the owning pointer holders in Module1 are hk, hl and hm. Anyone reading a signature like bvt(std.gl*, std.fe*) has to go back to the comments to learn it means an allocator and a wide string. I want each of these types named after what it actually is: the string, the map and multimap with their nodes, values, traits and iterators, the vectors, allocators and comparator. Sizes and layouts must not change.

Right now every container-related struct in std is an empty, fixed-size StructLayout shell with a meaningless name. The only clue to its role is a comment: fe is 28 bytes with the text pointer at 0, the length at 16 and the capacity at 20; ia is 32 bytes, a string followed by a 4-byte value at 28; gx and hs are 16-byte vectors; hx, hz and the rest are 12-byte tree bases; ik and im each nest a 48-byte _Node. Helpers all through Module1 take and return pointers to these shells, so the unclear names leak into every signature and local variable. One example is byr walking a range of std.fe* while growing a std.gx.

I could leave the names and add more comments, or put per-file using aliases on top. Comments already exist and haven't made the call sites readable. Aliases would have to be repeated in every file and would let two spellings of the same type live side by side. The cleaner fix is to rename the types themselves and update every reference. The compiler then catches anything I miss, since an old name no longer resolves.

For the names I follow the standard-library roles the layouts and usage point to. fe becomes wstring and ia becomes map_pair. gx and hs become vector_wstring and vector_PathElement, since hs is documented as a vector of _PathElement. Of the two 12-byte tree bases, hx becomes multimap_wstring and hz becomes map_wstring. I have to be careful with that pair, and I choose between them from how each one is used rather than from layout. The layouts are identical, so I'll note in the comment that the multimap shares the map's key, value, order and allocator and differs only in allowing equal keys.

The same pairing carries down the hierarchy: nod, val and traits for each tree, the iterator and const_iterator variants, and the unchecked const iterators. The allocators get names after what they allocate: allocator_wstring, allocator_FLATENTRY_ptr (ha appears as the allocator argument in bvv, which moves FLATENTRY pointers), allocator_map_pair, the two node allocators and allocator_PathElement. hr is the less_wstring comparator. _Scalar_ptr_iterator_tag already has a readable name and stays as it is. The nested _Node type keeps its name inside its renamed parent, and its comment should say map_pair instead of ia. In Module1, hk, hl and hm become OLMEmailMessagePtr, OLMContactPtr and OLMAppointmentPtr, and the summary no longer needs the parenthetical letter codes.

The main risk is pairing things wrong: labelling a map iterator as a multimap one, or swapping the two const iterator flavours. Nothing at runtime would complain, because all of these are 4-byte slots, but the names would mislead the next reader. So I'll check each assignment against the functions that use it, not just against its position in the file. The other edge case is accidentally touching a StructLayout Size. Every declaration must keep its exact size: 28, 32, 16, 12, 48, 4 and 1 bytes as they are now, because the helpers use raw offsets such as +16 and +20 and fixed element strides such as 28u in ccp and 48u in cck.

The rest of the work is mechanical but spread across files: every signature, cast and local variable in Module1 that names std.fe, std.gx, std.hs, std.ik._Node, std.im._Node, std.gl, std.ha or Module1.hk and its siblings. A good check is a clean build, plus a test that asserts the Marshal or sizeof sizes of the renamed structs match the current values. That pins down that the rename left every layout untouched.